The print formatter writes raw control bytes as bare numbers, such as 13 and 10 for a line break and 27 before escape sequences. These magic numbers hide what the output means. Make the intent readable without changing the bytes sent to the printer.

When the markup reader meets a "br" element, it writes 13 then 10 to the stream. For an "esc" element with a non-empty "val" attribute, it writes 27 and then the bytes parsed from the hex value. Someone reading those numbers has to know they are carriage return, line feed and escape. Across the project, other bare literals are being replaced with named values in the same way: service message ID 2, check option bit 2, part 0 and print option 0. This file should follow suit.

I will introduce named byte constants CR, LF and ESC with values 13, 10 and 27, and use them at the two call sites. An enum would be awkward because WriteByte takes a byte. Inline comments would leave the literals in place. The emitted output must stay byte-for-byte the same, so a test should check that "br" still yields 0x0D 0x0A and that an "esc" element still starts with 0x1B followed by its decoded hex. An empty "val" should still write nothing.